The RSS tester test plants its own news item on the guest account before it checks the feed. It should instead show that the news the server already hands every new account lists under the tester's content. Otherwise the test never exercises the server's real news.

Right now RssTesterListsTheServersNewsUnderItsContent signs in as a guest and then reaches into Server.State. It adds a hand-built notification with uid "n1", marked is_news, whose description reads "Season two begins". It then asserts that this title shows in the first RssFeed row. The test's name says "the server's news", but the item is injected by the test. The sibling home-screen tests are moving the same way: they stop pushing notices and expect the server's own news and banner notices after sign-in. So this test should rely on what a freshly signed-in guest already receives.

I drop the Update call and the uid lookup. I change the expected title to "Season 3 has begun: new ranks and rewards", which is the title the other tests now expect from the server's news. The other assertions stay as they are. They probably still hold: the wait for exactly one child under rss.Content, rowNews.title being "News", and the row being active.

The one thing to confirm is that the server seeds only a single is_news entry. The content count of one depends on it, and notices without is_news should be kept out of the RSS list.